Downloading the icons for the other-titles list leaks memory. Each icon fetch leaves its web download and a temporary texture alive after the image has been turned into PNG data, so memory climbs with every icon. Every request and temporary texture should be freed once its work is done, including requests that fail.

In the icon download loop, each `download` that finishes with a non-empty `error` makes the loop `continue` without the request being released. On success, I build a `Texture2D` sized `CACHED_IMG_ICON_WIDTH_HEIGHT` square, load the image into it with `LoadImageIntoTexture`, and encode it with `EncodeToPNG`. After that, neither the download nor the texture is ever released. Both hold native memory that the garbage collector does not reclaim promptly, so a long list of titles builds up native allocations.

The fix is to call `Dispose()` on the download before the error `continue`. On the success path, I dispose it and call `UnityEngine.Object.Destroy(tex)` as soon as `pngData` exists. Only the byte array is used after that, so there is no reason to keep the texture or the request through the disk write that follows. I use `Destroy` rather than dropping the reference because Unity textures are native objects and are not freed by going out of scope. I should also check the earlier `continue` branches in this loop for downloads that skip disposal. For testing, many failing and many succeeding icons should leave the texture count flat and still write valid PNG files to `kvp.Value`.